The game-over progress bar breaks when a run ends with zero distance. The water and space fill amounts come out as NaN or infinity, so the bar renders wrongly. A zero-distance run should show empty water and space fills.

In GameOverSubPage, the water amount is distanceSwimGame divided by distanceGame, and the space amount is distanceFloatGame plus distanceHyperSpaceGame divided by the same value. Both go into the wipe amounts of the water and space sprites. When distanceGame is zero, for example when a player is caught right away, the float division gives NaN for 0/0, or infinity if some partial distance was counted. The wipe sprites then get an invalid amount.

I'll clamp the divisor to at least one with System.Math.Max(distanceGame, 1u). The 1u literal suggests the stat is an unsigned int. If distanceGame is zero, the partial distances should be zero too, so both ratios become 0 and the bar shows empty. For any normal run the divisor is unchanged. An early-return guard would also work, but the clamp keeps the layout code in one path. A test should check that finishing a run with zero distance gives finite 0 fills.